When the LandXML header editor opens a file, or saves one using the current values, the document keeps whatever LandXML version the file already had. The editor should instead move the loaded document to the file type chosen in the UI: its namespace and schema location. Both when the view models are filled and when the file is read back and written out. Without this, saved files can mix the old version's namespace with headers edited for another version. That produces output that does not match the intended schema.

Right now MainWindow has two paths that start from a raw XDocument. LoadDataToViewModels strips the excess IM coding feature and then loads units and the coordinate system into the view models. ReadAndWriteWithCurrentValues loads the file, removes the excess IM coding feature and replaces units. Neither one calls ChangeLandXmlVersion, which sets the chosen namespace and schema location. So the document keeps its source version through the load and the save. Lookups that expect the chosen namespace probably miss elements, and the written file keeps the old version.

The fix I want is to call ChangeLandXmlVersion(doc) first on the loaded document in both paths, before RemoveExcessImCodingFeature and everything else. That way every later step works on a document that is already in the target namespace. I could do the conversion only at save time, but then the view models would be filled from a document in a different namespace than the one the save path works in. I prefer doing it in both places. If a file is already in the chosen version, the call should probably leave it as it is, but that still needs a look.

Testing is awkward because MainWindow is a window and cannot be built in a unit test. The test will open the assembly holding InframodelViewModel with PEReader and find MainWindow's LoadDataToViewModels and ReadAndWriteWithCurrentValues. It then checks that each method body's IL contains a call opcode (0x28) followed by the metadata token of ChangeLandXmlVersion. It pins that both paths call the conversion, not what the conversion does. The test also assumes each of those method names is unique on MainWindow.